There are two problems in the gameplay menu. First, the sound toggle acts wrongly on a fresh install. No volume preference has been saved yet, and sound is on by default, but the first tap tries to turn sound "on" again instead of muting. The player has to tap twice.

Second, restarting or going back to the main menu while the game is paused can stall. The short waits before the interstitial ad and the scene load should count in real time, so leaving from the pause screen feels just as quick as leaving mid-play.

EnableSound reads the saved PlayerVolume with PlayerPrefs.GetInt and treats 0 as "currently off", so it turns sound on. GetInt returns 0 when the key is missing. That means a first-time player, whose sound is on by default, is treated as muted: the first tap writes 1 and shows the "on" sprite rather than muting. I want a missing key to count as on, so the first tap mutes. The simplest fix is to take the off branch only when the key exists and its value is 0. I could call GetInt with a default of 1 instead, but adding a HasKey check makes the "missing means on" rule plain to read. I will update the summary comment to say so.

RestartSceneNoAd and MainMenuNoAd wait 0.2 s, show the interstitial, then wait 0.4 s and load the scene. They use WaitForSeconds, which scales with Time.timeScale. If the pause menu sets timeScale to 0, which is probably the case and worth checking, these coroutines never move on. Switching to WaitForSecondsRealtime keeps the same 0.2 s and 0.4 s gaps in unscaled time. The ad still gets its moment to open, and the game leaves just as quickly when paused. Any other delayed menu coroutine in this handler may need the same check.

Tests should cover three things. With PlayerVolume unset, one EnableSound call saves 0 and mutes. With PlayerVolume saved as 0, the call restores 1. With timeScale at 0, restart and main-menu still reach the ad call and the level load within real seconds.